The game project does not compile. This services file imports a namespace that does not exist, and its settings load call no longer matches the reading helper it uses. I want the file to build again without changing how settings, user stats or the profile are loaded.

In SetupUserData the settings load calls ReadDataOrDefault(SettingsFile, out _settings) with no third argument. The user stats and profile loads pass UseReleaseSecurity as a third argument. The file also imports Valdaro.Common.Scripts.Services, which probably does not resolve to anything. The file's own code lives in Valdaro.Services, so dropping that import should lose nothing, but I still need to check the rest of the file for a type that came only from it. Across the project, other files import ContentManager and PowerUpImplementation as namespaces although they are classes, and some referenced types are missing. This file is one piece of a wider effort to get everything compiling.

For the settings call I pass false explicitly rather than UseReleaseSecurity. The helper's signature probably needs the flag stated. Settings are plain preferences and should stay apart from stats and profile, whose reads I leave as they are. A test should confirm the project builds and that an existing settings file still loads. It should also check that a missing settings file still falls back to defaults, and that stats and profile load exactly as before.